When I open the Code Telescope tab from a new main window after an earlier one has closed, the tab does not appear properly, or it shows stale code. Opening Code Telescope should always show a working tab, and its tree should reflect the application that is currently open.

For PrimaryTabs.CodeTelescope, the code builds a Crownwood TabPage once, caches it in _codeTelescopeTab, fills it with a docked telescope control, and adds it to mainTabs.tabctrlTabs. Every later request only selects the cached page. The problem is that _codeTelescopeTab outlives the main window it was built for. After that window closes and a new one opens, the cache is not Nothing, so no new tab is added to the new tab control. Selecting a page that is not among its Controls then fails or does nothing. Even within one window, reselecting never refreshes the tree, so it can show the application that was open when the tab was first built.

I will rebuild the tab whenever the cache is empty or mainTabs.tabctrlTabs.Controls does not contain it. That fits better than trying to tie the cache to a window's lifetime. When the cached tab is still valid, I will cast Controls(0) to CodeTelescopeControl and call LoadApplicationCode. This assumes the telescope is the only child, which holds because we add it ourselves. I still need to confirm that LoadApplicationCode exists, is public, and handles having no application loaded. A test should close one main window, open another, and check that the tab is present and selected, then switch applications and check that the tree is reloaded.